On non-Android builds the loading screen still calls into the Android player to hide ads. Also, when the iOS edition opens the menu scroll, its play, awards and leaderboard buttons never appear. Only Android should hide ads, and iOS players should get their menu buttons.

Right now LoadMainLoop.Start always builds the UnityPlayer AndroidJavaClass, fetches currentActivity and calls HideAds, whatever edition is running. I'll put that block under AndroidVersion, so desktop and iOS loads never reach the Android bridge. In MenuMainLoop, the branch that hides DesktopQuitButtonObj only shows platform buttons for Android and Mac/PC. IosVersion gets nothing, so I'm adding an iOS case that turns on IosPlayButtonObj, MenuAwardsButtonObj and MenuLeaderButtonObj. Separately, AndroidQuality is set to 1 and then overwritten by PlayerPrefs.GetInt even when the key is missing. I'll read the stored value only when the key exists, so the default survives.

For tests, the startup test should assert that "CallStatic:HideAds" is absent from EngineHost.Calls on the non-Android setup. The loading test should then switch the menu to IosVersion with PCVersion off and ScrollOpen on, advance one frame, and check that the three iOS buttons are active and DesktopPlayButtonObj is not.